The DCR attentions test saves only one new registration, "Rolstoelgebruiker", and checks that the refreshed overview lists it. That cannot catch a bug where a second new registration overwrites or merges with the first, or where only one new record survives a save. The test should save two separate new attentions and check that the refreshed overview lists both as distinct registrations. It should then delete both again so the other tests still see only the data file's registrations.

Today the test opens the overview as "Slechthorend" and adds one attention, "Rolstoelgebruiker". It then opens the overview again as "Valrisico", refreshes it through ISupportsRefresh past the read cache, and picks out that registration with Single. It deletes it through DeleteRegistrationCommand and confirms with "Yes". One add cannot show whether each new registration gets its own identity. If a second add reused or replaced the first record, nothing here would fail. I am adding a second pass of the same Add flow with "Slechtziend" as the description. The other test files probably get the same kind of check, such as a second nursing activity or a different patient's view.

After the refresh I collect every item whose Description is either of the two names and assert that the count is exactly 2. Using Where with a count instead of two separate Single calls gives one clear failure message when one is missing or duplicated. The wait for "Rolstoelgebruiker" stays as it is. Since both saves finish before the refresh, waiting on one name should be enough, though "Slechtziend" could also be awaited if this turns out flaky. Cleanup has to loop over every match and confirm each delete dialog separately. Otherwise a leftover "Slechtziend" would appear in later tests' overviews. The lambda captures the foreach variable, which is fresh on each pass in C#, so every delete targets the right registration.